The kiosk's stored value account flows have gaps. Registering a card should work on a freshly started kiosk, without another transaction such as a card scan having gone through the client first. When registration is refused because the holder already exists, the existing-account screen should let the holder enter their PIN to add the new card to that account. A wrong PIN should be reported clearly. Paying with a logged-in account should charge the cart to that account. The customer should then see the result: a receipt on approval, or a clear insufficient-funds message when the cart costs more than the balance.

Today the registration test submits a balance-inquiry scan for the card before it calls Register. The client has already handled a transaction by the time the test calls Register. That hides the case of a kiosk whose first action is a registration. I want the test to start registration cold, with nothing having gone through the client. The fix in the client that makes this work still needs a look on my side; this test will show whether it does.

When a registration is refused because the e-mail or phone already belongs to a holder, RegistrationFailure comes back with StoredValueTransactionType.Invalid and the new barcode. StoredValueExistingAccountViewModel only holds that transaction today, so the screen cannot do anything with it. I will add AddNewCard to IStoredValueActivity and StoredValueActivity. It goes through the same Run helper as the other calls. It sets client.isAddingNewCard and then calls StoredValueSearchAccount, so the result comes back as a log in's: GetInfoSuccess when it works, RegistrationFailure when it doesn't. I could have added a separate client call or sent Register again with the PIN. Reusing the account search is simpler, because finding a holder by e-mail or phone plus PIN is what a log in already does. The flag only changes what happens once the holder is found. How the client uses isAddingNewCard still needs checking.

On the UI side, the existing-account view model gets a PIN entry and an AddCardCommand. The command writes the PIN into StoredValueInfo and starts the processing control. The processing control needs a new case: for StoredValueTransactionType.Invalid it calls AddNewCard. A wrong PIN returns as a failure with ResultMessage "403". The view model's Transaction setter checks for that code and shows PIN_WRONG_ENTERED, so the screen can be shown again with an error. UserAccountViewModel should also show the account from the activity's last call when its view loads.

For paying with a logged-in account, CheckoutwithLogin currently fires Checkout and forgets the result. I will keep the returned TransactionData and poll it on a background task while its status is SUBMITTED or PROCESSING. Then, on the dispatcher, I show the outcome. On success the session resets and the receipt dialog appears, or the missing-email dialog if the account has no e-mail. If InsufficientFunds is set, the insufficient-funds control appears. Any other failure shows the generic account failure. Polling is crude, but it matches how the tests already wait on Status.

Edge cases: the existing-account flow must not create a second holder. A wrong PIN must leave both the holder and its cards unchanged. A retry with the right PIN must still work on the same transaction. A purchase over the balance must fail without touching the balance.

The tests should pin all of this down. The registration test drops the pre-scan. After the refused second registration, it retries the same event's StoredValueInfo first with "1111", expecting RegistrationFailure and "403", then with "4321", expecting GetInfoSuccess. At the end the holder's account tokens must be exactly VE1001 and VE1002. A new test logs in with LoginWithCheckout. It then checks out a cart of two items at 2.50, expecting SUCCESS and a balance of 15. Next it checks out two at 20, expecting FAILURE with InsufficientFunds and the balance still 15. It resets activities between the two runs. The test provider then needs IShoppingActivity and ICheckoutActivity registered.